In the house race, starting a race with a balance below the bet still charges the player. For example, 0.05 is taken against a 0.10 bet. A bet the player cannot cover should not be deducted, so the money balance must stay as it was.

The race flow is: pick a car on carInfo, confirm with suerBtn, raise the stake with the xZpanel row's addBtn, then press beginBtn. Today the begin handler probably subtracts the stake from the player's money without first checking that the money covers it. A short balance then ends up wrong, probably negative or partly spent. I will look at how the page computes the stake and where it deducts, and put a guard there so a stake larger than Data.Money is not charged. I prefer this to clamping the deduction to what is left, because clamping would still take money for a bet that was never fully placed. I also need to make sure that a balance exactly equal to the stake is still charged, so the comparison must not be off by one step of the float.

The existing test ends with backBtn returning to HomePage. I will extend it. It sets Data.Hb so that Data.Money comes to 0.05, since Money seems to combine Hb and HbCoin. It then places one step of stake and presses begin, and asserts that Money is still 0.05 to three decimals. After Wait(17.2f) it dismisses whichever result panel appears, so the page ends in the same state as before and the return to the home page is still checked.